Several test classes each keep their own copy of the same level helpers: getting the gameplay status, an object's position, waiting frames until a condition holds, and getting past the tips and fly-over into sneaking. These copies differ slightly from one another. The tests should share a single way to do these things, so that a level start behaves the same in every test and a fix happens in one place.

Right now LevelTests and TrapTests each carry their own Status, Pos and Until, EnemyTests its own Pos (which it calls At), and all three their own way into play. The entry helpers do not match. LevelTests' ToSneaking starts the level, taps at 600 300 and waits up to 10 seconds for GMS_SNEAKING. TrapTests' Play adds a first frame before the tap. EnemyTests taps at 400 300 for two frames and waits up to 15 seconds for "SneakingGameState::Init()" to be printed. So a change to how a level starts would mean editing three places, and the three can drift further apart.

I'll move Status, Pos and Until onto Game as static members so the test classes can pull them in with using static Game. Play becomes an instance method on Game. I'll keep StartLevel out of Play, because TrapTests calls Play again right after a Replay has reloaded the level. Play takes TrapTests' variant, with the extra frame and the check on the state itself rather than on printed text. Until keeps the 30-frames-per-second bound and still asserts at the end. Then every call site outside that Replay changes to StartLevel followed by Play, and EnemyTests' At calls become Pos. The existing tests are the check: they should still pass, the EnemyTests ones included, now that they enter play through the shared sequence.